Updating the monthly dues with no row selected can crash the screen instead of refusing the amount: any value from 0 to 1000 passes the range check. The update should only go ahead when a row is selected and the amount is within the allowed range.

The update checks only that aidatTutar lies between sonAidatTutari and 1000, then builds the HesapModel from seciliAidat.HesapPK. The comment claims that with no selection the call cannot be reached, but that is wrong. With no row selected, sonAidatTutari is 0, so any amount from 0 to 1000 passes the check. The code then dereferences a null seciliAidat before FonUpdate is ever called, and that throws a null reference exception.

I could reset sonAidatTutari to a value no input can meet when nothing is selected, but that hides the real condition inside a number. Testing seciliAidat != null directly in the same condition is clearer. An unselected state then falls into the same refusal branch as an out-of-range amount, whatever that branch probably shows the user. The comment needs to match the new behaviour. A test should check that no selection with an amount like 500 makes no FonUpdate call and does not crash. With a selected row at dues of 150, it should accept 150 and 1000 and refuse 120 and 1001.